The shared table namespace is gaining flow-card classes whose names match types this DTZT entry form already uses unqualified, such as the flow card type passed into the serial-copy routine. With the whole namespace imported, those names become ambiguous and the form stops compiling. The form should build again and keep binding to the same types it uses today.

Today the form imports all of BFO.Tbl and also imports JYPublicBase.TOPERP and other namespaces. It writes ICMakeFlow, T_GxTime, ICStockBill and T_TblListTitle without qualification. Once BFO.Tbl has its own ICMakeFlow, and probably other flow-card names, the compiler finds two candidates for those names. The signature of CopyLotno99to2 is the clearest case. I do not want to qualify every flow-card reference, because that would touch many lines and could move them onto the new table classes by accident. So I narrow the import instead. I alias only T_TblListTitle from BFO.Tbl, and I spell out BFO.Tbl.ICStockBill in the two places that need it: where the product in-stock bill is built with (2, 0), and in the bill2 parameter of CopyLotno99to2. The unqualified names then resolve as they did before.

I still need to look through the rest of the form, and its other partial files, for any other BFO.Tbl type used unqualified. Narrowing the import would break each one. I also need to confirm where T_GxTime comes from. A successful build is the main check. A test should also confirm that CopyLotno99to2 still gets the same ICMakeFlow type as before, and that generating the product bill from the type 99 card still copies the serial numbers and opens the bill.